Several test fixtures each carry their own copy of the code that restarts the forum by touching web.config, and the copies differ. One waits on a fixed sleep and a page check, and another reads the session cookie's value without checking that the cookie exists. One dependable way to restart the forum and wait for it is wanted, so tests that change the database stay consistent.

In this fixture's setup, after the thread and its posts are inserted, the code builds a Browser and loads Default.aspx?p=info. It then reads the ASP.NET_SessionId cookie's Value directly, touches web.config, and polls every 200 ms, up to 150 times, until the session id changes. The restart is needed because Config, kCache and the other lists the forum keeps in memory are read only once. Two other fixtures have private Restart and Session/SessionID helpers doing the same thing, and another uses a 2-second sleep plus a loop that looks for "控件分类". This copy dereferences the cookie with no null check, so if the cookie is missing it fails with an exception instead of simply waiting.

I'm moving the logic onto ForumSite as Restart, with an optional Browser so a caller can reuse one already online, as the Maxonline test needs. Browser gets a SessionID property that returns "" when the cookie is missing. The shared Md5 helper moves to ForumSite too. Each fixture's restart code then becomes a single site.Restart call. The thing to pin down is that data inserted before the restart shows up afterward. After 150 polls the loop gives up silently, so a forum that never restarts only shows up as a later assertion failure.